The test harness that starts the stub back office finds its scripts by walking up from the test run's base directory until a stubs/AgentSyncService folder appears. When the binaries run from a location outside the source tree, the walk never finds it. It should find the scripts reliably wherever the tests run from.

Right now Script starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until stubs/AgentSyncService/name exists. If the output folder is not under the repository, the loop reaches the root. At that point dir.Parent is null and the next check throws a NullReferenceException instead of failing clearly. The result also depends on where the build puts its output, and a stray stubs folder higher up could be picked by mistake.

The scripts sit at a fixed place relative to this source file. So I plan to use [CallerFilePath] on Script and build the path as two directories up from the caller's file, then stubs/AgentSyncService/name. This needs System.Runtime.CompilerServices. The compiler fills in the path at build time, so it points into the source tree, and the tests must run where that tree exists. The "../.." assumes the file stays two levels under the folder that holds stubs. If the file moves, that has to change. It is also worth checking that every caller passes only the name and never sets the optional argument. A test should show the back office starting, for example the inventory upload test reading its store, when the tests run from an output folder outside the repository.